When a battle starts, the enemy team's counter shows the player's team size instead of the enemy's real size. If the two teams differ in size, the enemy count is wrong from the first frame. The enemy counter should start from the enemy team's own count.

In BattleController's setup, after UpdateFocusBar, two counters are initialized. myTeamData.teamCounter gets myTeamData.Count and Team1Reinforcement. enemyTeamData.teamCounter also gets myTeamData.Count, paired with Team2Reinforcement. The comment above that call even notes that both counters use the player's count. This looks like a copy-paste slip, not a design choice. The fix is to pass enemyTeamData.Count to the enemy counter.

I keep the part of the comment saying both reinforcement fields are still at their default here, because that is still true and still worth flagging. I'm not changing how the reinforcements are set in this change. A test should set up teams of unequal size and check that each counter starts from its own team's count. Whatever later decrements the enemy counter as units fall probably assumed this starting value, so that code still needs a look.